The report form's totals footer loop uses a short, generic loop variable name. It makes the method harder to read and can be confused with other row variables in the same class. I'd like this code tidied so the loop variable clearly means a detail-grid row. The footer totals must stay exactly the same. This is part of a wider readability cleanup across the report and class code.

LoadTotalsFooter builds a String2Double6Collection. It walks every iGRow in eTv.Details.Rows and passes six cell values, looked up by keys from Txt.qZdWvqGMnV, plus two zeros into tot.AddValues. It then adds footer columns to eTv.Footer. The loop variable is called Rw. That name is vague, and the rest of the class probably uses Rw-style names for other rows. A reader can't tell at a glance that these rows come from the Details grid rather than the footer. I'll rename it to DRw, for "detail row", in the foreach and in all six cell lookups inside the AddValues call.

This is a pure rename. The collection being walked, the cell keys, the argument order and the trailing zeros all stay the same, so the totals don't change. I'm choosing a rename over restructuring the loop, such as pulling the key lookups out, because the goal is only clarity and a minimal, reviewable change. The work ties in with other small cleanups in related files: using var for the menu item, a direct cast instead of as, and dropping a redundant this. None of these should change behaviour. A check only needs to confirm that the footer totals for a populated Details grid match what they were before, and that an empty grid still works.